This controller no longer builds against the current settings and message service interfaces. It reads settings through an old user-settings call and shows information messages through an old single-argument call. It needs to use the current service API so the project compiles again, with its behaviour unchanged.

The controller reads `AppSettings` once in its constructor through `_settingsService.ReadUserSettings<AppSettings>()` and caches `RecentFileList` from it. It also calls `_messageService.Information(...)` in two places. One is the copy-save branch, where a failure is shown as a message about backing up the old file and is not rethrown. The other is the read-failure path, which reports that the document was probably renamed or removed from the project package and returns an empty string. Since no other file changes alongside this one, the services probably already expose `Get<T>()` and `ShowInformation(owner, message)` and no longer offer the old calls.

I am switching to `Get<AppSettings>()` and to `ShowInformation(null, str)`. I pass null as the owner because the controller holds no window reference. The alternative of adding shims back to the services would keep two APIs alive. Still to check is whether `Get<T>` returns a shared instance rather than a fresh copy, because the cached `_recentFileList` relies on that. A test should confirm that the read-failure path still returns "" and still shows the same message text.